The attachment loop in the message-building code is cluttered. It creates an empty list and then throws it away, keeps a reused attachment variable that it nulls on each pass, and pulls in an extra using directive. Tidy it into a plain loop while keeping the attached files exactly the same.

Right now the method that builds the message creates a new List<string>, then overwrites it straight away with attachmentController.GetAttachment(). It also declares a SecureAttachment variable outside the loop. On each pass it assigns that variable, adds it to message.Attachments and sets it back to null. The empty list is wasted, and the null assignment does nothing because the object is still referenced by the collection. I can iterate GetAttachment() directly and add new SecureAttachment(attachmentPath) inline. The files attached and their order stay the same, since the loop still walks the same sequence and adds one attachment per path.

Once the list declaration is gone, System.Collections.Generic is probably unused in this file, so I drop that using. I should confirm nothing else in the file needs it. The same kind of tidying is happening in other files at the same time. A test only needs to check that the attachment count and the paths on the message match what GetAttachment returns, including the case where it returns no paths.